DeepRepairExecutionReviewSession accepts an optional MSI remediation evaluator, but it only honours it when it first builds the review items. When the plan is built later, it quietly creates a fresh default evaluator. An injected or customised evaluator is therefore ignored for the final plan. The two evaluations can then disagree, and tests cannot control that step. Both should use the supplied evaluator.

Right now the constructor resolves `evaluator ?? new MsiRemediationEvaluator()` into a local. It hands that to `DeepRepairExecutionPlanBuilder` and uses it to evaluate `package.RemediationRequest` when building `Items`. The later method that validates backup locations and builds the plan does something else. It calls `new MsiRemediationEvaluator().Evaluate(_package.RemediationRequest)` directly. So a caller-supplied evaluator affects the review items and the plan builder, but not the MSI plan fed into the final build. That is inconsistent, and it makes the session hard to test with a fake evaluator.

I will keep the resolved evaluator in a readonly field, `_evaluator`. I assign it in the same expression that creates the local, and the later evaluation calls the field. I could fetch the evaluator back from `_planBuilder`, but that would depend on the builder exposing it, so a field is simpler. The null case is unchanged, because the default is still created once, in the constructor.

A test should inject a stub evaluator and count or inspect its calls. It should confirm that the plan-building path uses that stub rather than a new default instance.